The updater works out the program's file name from whatever name the running executable happens to have, instead of using the one name the rest of the application uses for the program. If the running copy carries a different file name, preparing, launching or locating the updated program can look for the wrong file. Update handling should use the same program name as everything else.

Today `ApplicationUpdates` has its own private `ProgramFile`, which is `Path.GetFileName` of `typeof(ApplicationUpdates).Assembly.Location`. `Launch` combines it with `PendingDir` to find the pending executable, and throws "尚未准备好" when that file is missing. `ProgramIn(folder)` uses the same name. The pending folder is filled from a downloaded release, so its executable probably carries the program's fixed name, not the running file's name. If someone starts a copy under another name, `Launch` looks for a file that isn't there and reports the update as not ready, even though the prepared manifest matches. `WindowsIntegration.ExeName` already gives the name the application uses for its executable. Pointing both places at it, and dropping `ProgramFile`, leaves one definition instead of two that can drift apart. This fits the wider tidy-up, where `Hash` and `CopyFolder` become shared helpers rather than being repeated per class.

I still need to confirm that `ExeName` is exactly the file name the release package ships, and that every caller of `ProgramIn` expects that name and not the running file's name. A test should show that `ProgramIn` returns the folder joined with `ExeName` whatever the running assembly is called. It should also show that `Launch` accepts a prepared pending folder holding that file and throws `FileNotFoundException` when the file is absent.